After rotating a picture, Undo and Redo bring back the right bitmap, but the preview keeps the size of the picture it replaced, so the restored image shows in the wrong proportions. The preview should match the restored picture at the current zoom.

UndoLastMove and RedoLastMove take the last entry from their list, assign it to _BMP, remove it, set ImagePreview.Image to _BMP, and then refresh the toolbar state. Nothing resizes ImagePreview, so after a rotation is undone, a 400×200 picture sits in a box sized for 200×400. Sizing of the preview probably happens in the Zoom property setter. That makes reapplying the current zoom, Me.Zoom = ZoomFactor * 100, the natural fix, rather than computing a size by hand. It reuses whatever layout the setter already does and keeps the zoom the user chose.

I still need to check how ZoomFactor relates to fit-screen mode. Reapplying it gives a concrete percentage rather than 0, so I should confirm how a fitted view behaves after undoing a rotation. A test should rotate a 400×200 picture clockwise and undo it. The preview should then be 400×200, Undo disabled and Redo enabled. After a redo, the preview should be 200×400 again.